The server keeps connected clients in a dictionary that network threads change as peers connect and disconnect. Lookups, per-client sends and broadcasts read it without coordination, so a broadcast or targeted send can fail with a collection or lookup error. Also, when a send fails, its cleanup can throw again from inside the error handler. Access to the client table needs to be consistent, and a failed send should only be reported and close that client.

Right now `GetClient`, `Put`, `Get`, `SendSync`, the targeted `Send` and the close path all index `clients[ClientID]` directly. The broadcast `Send(Object)` enumerates `clients.Values` while other threads may add or remove entries. That can produce a "collection was modified" error mid-broadcast or a torn read. The catch blocks in `SendSync` and the targeted `Send` call `clients[ClientID].Close()`. If the entry is already gone, or `Close` itself fails, that second exception escapes the handler, which defeats the reason for having one.

I want a single locked lookup, so `GetClient` takes `lock (clients)` only around the dictionary read and returns the channel. Every other caller goes through it. I keep the lock narrow on purpose and do not hold it across `SendSync`, `Send` or `Close`. Those block on the network, and holding the lock there would stall every other client and could deadlock against threads that take the same lock while registering or removing connections. That probably includes the add/remove code, which still needs a check that it locks `clients` too. For the broadcast I iterate `GetAllClients()` rather than the live `Values`. I need to confirm it returns a copy taken under the same lock. In both error paths I call `CloseConnection(ClientID)`, which already wraps `Close` in its own try/catch and reports message 9742.

An unknown ID still makes `GetClient` throw. Inside `SendSync` or `Send` that is caught and reported, and the follow-up close is caught and reported again inside `CloseConnection`. `Put` and `Get` have no try around them, so they still throw to the caller. Tests should run broadcasts while clients connect and disconnect concurrently and expect no collection errors. They should also check that `SendSync` to a removed client returns null without throwing.